Two adaptor implementations each build the command packet (the command byte followed by the n data bytes) by hand. They also each cut outgoing bytes into pieces no larger than the device's max payload. The copies differ slightly, so a fix made in one can miss the other. Both adaptors should share one definition of the packet layout and one definition of the chunking, with the bytes written staying the same.

In this file, the command write allocates an array of n + 1 bytes, puts cmd first and copies n bytes from data only when n is above zero. It then writes the packet to the characteristic at offset 8. The framed write COBS-encodes data and reads the payload size at offset 356. It then loops over the frame, copying slices of at most payload bytes and writing each one. The other adaptor repeats the same packet building, and in its WritePieces it chunks with Skip/Take. That is two copies of each piece of logic.

I'm moving both into shared Module1 helpers. command_packet returns the packet. pieces is an iterator yielding slices of at most payload bytes, and each write simply loops over it. Since pieces is lazy, the write exceptions still surface inside the existing try, so the error code handling doesn't change. I need to check the edge cases. With n of zero the packet is just the cmd byte. An empty input yields no pieces. The last piece may be short. A payload of zero would loop forever, as it did before, and I'm leaving that behaviour as it is. Tests should compare the pieces for exact and non-exact multiples of payload, and check the packet contents with n = 0 and n > 0.